On iOS the ad manager still requests the Android ad unit IDs, so iOS ads use the wrong units and the iOS ID fields are never read. Each platform should use its own interstitial and rewarded-video IDs. Reloading an interstitial should also free the previous ad's native resources instead of leaking them.

Right now Init always assigns androidUnitIdInterstitial and androidUnitIdRewardVideo, and its comment even says the iOS fields are never read. iosUnitIdInterstitial and iosUnitIdRewardVideo already exist, so the fix is to choose at compile time with UNITY_IOS and keep the Android IDs in the else branch. A compile-time branch fits better than a runtime platform check here, because each build only ever targets one platform and the other IDs are never needed. Any platform that is not iOS keeps using the Android IDs as it does today.

In LoadInterstitialAd, RemoveInitInterstitialAdEvents already detaches the handlers before a new InterstitialAd is built. Nothing destroys the old object, though, so every reload probably leaves a native ad behind. I'll call Destroy on it after the handlers come off. The null check covers the very first load, when no ad exists yet.